A freshly created grid does not behave like its documented defaults. Column showing, hiding, moving, exchanging and adding animations, cell data-loaded, property-updating and row-selection animations are all off until someone sets them. The section footer is built as a header object. Changing a property on the grid's initial row separator has no visible effect until the separator is replaced. Default content opacity and cell alignment also disagree with what the rest of the grid expects. An untouched grid should animate, render its footer and separator correctly, and respond to edits, with no extra setup.

Right now the grid implementation sets every animation mode field to None: column adding, showing, moving, hiding and exchanging, plus property updating, cell data loaded and row selection. Each of these enums has an Auto member. The doc comment on the adding mode already describes Auto resolving through the column's preferred showing mode, so Auto is clearly the intended starting point. With None, that resolution path never runs unless a user opts in. I'm changing each field initializer to Auto. The related DefinitionBase dependency properties get the same treatment in the other file: ContentOpacity moves from 0 to 1, and HorizontalAlignment and VerticalAlignment move from Left and Center to Auto. That way the public layer and the implementation start from the same place.

The footer is a separate mistake. Both the field and the internal SectionFooter property are typed and constructed as SectionHeader. Whatever footer-specific behaviour lives in the footer type is lost. I'm changing the field, its initializer and the property's type to SectionFooter. Callers that read SectionFooter and treat it as a SectionHeader still need a look. If the footer type derives from the header type, most of them probably keep compiling. Any that assign a SectionHeader into the setter will not.

The row separator is a subscription gap. The comment on the separator property says that swapping the separator makes PropertyUpdatedOverride move the DefinitionPropertyUpdated handler. That move only ever happens on a swap. The separator created by the field initializer is never wired up, so edits to it are silently ignored. The fix belongs in the constructor: subscribe RowSeparator_DefinitionPropertyUpdated to _rowSeparator right after the responsive engine is set up. Then the initial instance is in the same state a swapped-in one would be. I'm not adding the subscription inside the property setter instead. The swap path already owns moving the handler, and doing it in both places risks a double subscription. I still need to confirm that PropertyUpdatedOverride unsubscribes from the old value before subscribing to the new one. If it does, the constructor subscription gets cleanly removed on the first swap.

One edge case is a swap that happens before anything else touches the separator. The first swap must detach the handler from the constructor-created instance, or a discarded separator keeps pushing updates into the grid. Another is the internal SectionFooter setter, which just assigns the field. It does no wiring, so this change does not make it worse. Changing the defaults to Auto also means code that relied on "no animation" without setting anything will start animating. I should check the existing tests and the samples that assume instant layout.

The serialized or generated wrappers for other platforms probably carry the same defaults as the DefinitionBase dependency properties and the implementation fields. Those should be checked so that every platform reports Auto and an opacity of 1 for an untouched grid.

Tests should cover several things. A new grid reports Auto for each of the eight animation modes. Its SectionFooter is a footer instance, not a header instance. Changing a property on the initial row separator triggers the grid's update path. After a separator swap, edits to the old separator no longer reach the grid, while edits to the new one do. Finally, a default DefinitionBase reports ContentOpacity 1 and Auto for both alignments.